Quick explore from the chapter map (the motor system) and from the deep hole 1000 panel is not covered by any test. Nothing checks that it costs 20 health, puts the reported rewards into the bag, shows a report that matches what was gained, or refuses a second rush while the cooldown runs. These flows touch health, inventory and a timed server answer, so a regression would quietly cost players health or items. I want a menu test that runs both quick-explore entry points end to end and pins these behaviours down.

The menu tests already enter map 999, open systems through `Talk`, and click buttons through `Click` or `UIEventListener.Click`. Quick explore has no test. It exists in two places. One is the chapter panel, reached by talking to the motor system and picking a chapter item, which shows `chapterInfoTip` and `chapterRushBtn`. The other is the deep hole 1000 panel, with `deepHole1000RushTip` and `deepHole1000RushBtn`. Both ask for confirmation through `twiceOkBg`/`twiceOkBtn`, wait for a server answer, then open `uiRushChapterResultMain`, which has a title and a multi-line report. The behaviour is the same for both, so I'll put the steps in one static helper that takes the rush button and the expected title, and not copy the steps into two tests.

Setup needs care. For the chapter panel the motor system has to be open and the chapter process has to be far enough along, so I'll pass a setup action to `EnterMap` that calls `SetOneSysIsOpen`, `setChapterProcessId(2)` and saves the map-area process ids. Then I'll pick `chapter_1_1` by key instead of by position. For the deep hole I'll set the difficulty and deep-hole progress, and talk without the default handling, which is what the third argument of `Talk` seems to control. The exact tip texts ("快速探索消耗20点健康值" and "快速探索1至1层 (消耗20点健康值)") show that the cost is stated before the player pays. Rewards are random, so I'll seed `UnityEngine.Random` to keep runs repeatable.

The report check is the subtle part. Asserting fixed item names would break as soon as drop tables change. So I'll snapshot each item count before the rush, compute the items whose count went up, and require that every one of them appears in the report as its localized name, then " x" and the delta, then "[-]". The number of lines starting with "获得: " must equal the number of gained items, so the report can't list anything that didn't land in the bag. Items that are new to the bag default to a prior count of zero. Health must drop by exactly 20, and the report must say "消耗健康值: 20". `GameHost.Wait(2f)` covers the server round trip. I should check that this is long enough for the mock server.

After the report is closed, a second click on the rush button must fail with an error ending in "后才可再次快速探索", and health must still be the value from after the first rush. That proves the cooldown stops the player from being charged twice. No production code changes. This is coverage only.